The menu test in MenuAndPartsJobTests repeats the same three steps for every button that should load a scene: click, advance one engine frame, then check the active scene index. The repetition makes the test long and hard to scan. In two places, "leave" and "continue", the scene check sits after an unrelated PlayerPrefs assertion, so it is easy to miss or break. I want each scene-changing click to read as one statement that says which button leads to which scene. The test should check exactly what it checks today.

Right now the menu test spells out Click, EngineStandIn.Frame and Assert.Equal against Scene for each navigation: "ad" to Scenes.Menu, "game" to Scenes.Game, "play" to Tutorial and later to Game, "leave" to Menu, "scene 1" to Game, and "continue" to Game. The three lines are identical each time except for the button name and the expected scene. For "leave" and "continue" the scene assertion comes after a PlayerPrefs check ("sc" equal to -1, "lives" equal to 2), which hides the pattern even more.

I'll add a small static helper on the test class, next to the Scene property. It takes a button name and an expected scene index, does the click, runs one frame, and asserts the scene. A fluent assertion extension or a data-driven theory would be other options. A theory doesn't fit, though, because the steps depend on earlier state: the "tut" pref changes what "play" does, and EngineStandIn.Load resets to the menu between steps. A private helper keeps the sequence in order.

Some calls must stay outside the helper. Click("link") only opens a URL, and Click("tutorial") only changes a pref, so neither should advance a frame or assert a scene. The PlayerPrefs checks for "sc" and "lives" now run after the scene assertion, not before. That order is harmless because both values are set by the click and the frame, and both checks still run after the frame. The scene indices and expectations stay the same, so the test still checks that each button loads its scene on the next frame and that the prefs side effects hold.